The NBR 6118:07 design code still calls the generic `DesignerHelper` for design, check, cracked-equilibrium strain and cover-to-bar-centre calculations. It also uses the shared rebar component, material and `BarPosition` types directly. The NBR module needs to run entirely on its own NBR-specific helper and types, so it no longer depends on the shared designer plumbing. Design, checking and crack-width results must stay exactly as they are today. This lets the NBR code compile and evolve on its own, without changes to the shared helper rippling into the NBR code.

This file does the NBR design and check work and the crack-width calculation. It goes through `DesignerHelper.GenericDesign`, `GenericCheck`, `CrackedEquilibriumStrain` and `ConcreteCoverToBarCenter`. In the crack-width routine it takes the components straight from `rebarSection.LongitudinalBars` and calls `comp.RebarType.Material.GetStressStrainCurve(CurveType)` on each one. It passes plain `BarPosition.Top/Bottom/Left/Right` values into the cover helper. All of that ties the NBR code to the shared helper and the shared type family. The goal is to have the NBR module work against NBR-specific counterparts instead.

The direct fix is to point every helper call at `NbrDesignerHelper`, which is probably an existing or parallel class with the same signatures. Where shared-type values meet the NBR helper, I convert them with `SC.Cast`. This applies to each longitudinal bar component, to the rebar material before the stress-strain curve is fetched, and to the four bar positions. The name `SC` is unclear, but it already serves as the conversion point. Routing everything through it keeps the conversions explicit and grep-able. The alternative is to rewrite the rebar section to hand out NBR types natively, which is a far wider change than this file warrants. Casting components once, when building `rebarComponents`, means the later `BarLocations()` calls and indexing work on the NBR type. I still need to check that `SC.Cast` on a component keeps bar locations and ordering identical. Otherwise `myTag` indexing into `BarLocations()` could pick the wrong bar.

Related cleanup happens next to this. The biaxial interaction code qualifies `SignFactorForAlphaAngle` and `SmallMomentTolerance` with `NbrBiaxialInteractionCalculations`. `SpanAnalysisData` outputs become concrete `List<>` types. `DefineSupportAndSpanMaxMoments` takes `ref` instead of `out`. That last point matters. Inside the `foreach` over frame forces, `ref` lets the running maxima carry across iterations instead of being reassigned each pass, so the variables must be initialised before the loop. I should confirm they are, and check any other callers of these helpers.

For edge cases, the compression-bar early return (every output zero, crack width 0) must still behave the same. So must the accumulation of `areaBar` and `eta1` across components. Tests should pin crack width `wk1`/`wk2` and the governing bar for a known beam section. They should cover a case with a bar in compression and the four cover values for a corner bar. They should also compare `GenericDesign` and `GenericCheck` results against today's numbers, so any difference introduced by the casts shows up.